The goat-god sign handler passes a null sprite to SpeechBubblePanel.CreateNew with an explicit cast that adds noise and makes the long bubble-creation line harder to read. Tidy the call so it matches the cast-free style now used across the item and god handlers, with unchanged behaviour.

In GoatGodHandler the speech bubble is built with SpeechBubblePanel.CreateNew, and its second argument is written as `(SpriteBase)null`. The cast adds nothing at runtime: the bubble still has no image, is left-aligned, and sits at tile (2,3) plus half a tile, offset by the current grid's world position. Nearby code is losing the same kind of clutter, such as the `(GameEvent)` and `(InventoryItem)` casts around EventManager.AddEvent calls, so this line is the odd one out.

The only real risk is overload resolution. A bare null needs a cast only when CreateNew has another overload whose parameter in that position is also a reference type or a nullable value type. So before dropping the cast I need to check CreateNew's overloads and make sure the call still compiles to the same one. If it compiles cleanly, behaviour is identical. No test is needed beyond a build and checking that the bubble still shows with no sprite.